When several files go up in one request through UploadFilesAsync, every file part is labelled "multipart/form-data" as its own content type. A single-file upload labels the part with the file's real type from its extension, or sends no type for an unknown extension. Receiving services can therefore misread the parts of a multi-file upload. The multi-file path should label each part the way the single-file path does, and a test should guard both.

In the multi-file upload code, each StreamContent gets its ContentType from parsing "multipart/form-data". That is the type of the whole form body, not of each part, so a zip or XML file is sent under the wrong label. The single-file path works it out from the file name instead. I'll do the same here: ask FileExtensionContentTypeProvider for the type and set the header only when TryGetContentType succeeds. When the extension is unknown the part carries no Content-Type, which matches the single-file behaviour. I'm not adding a default such as application/octet-stream, because the single-file test already expects "Content-Type: application" to be absent when the type is unknown, and both paths should stay alike. The ContentLength setting and the "files" field name stay as they are.

For the test, I'll turn the existing single-file upload test into a loop over both field names. It calls UploadFileAsync for "file" and UploadFilesAsync with HttpMethod.Post and one tuple for "files", then runs the same checks on the captured body. The name check becomes "name=" plus the field plus ";". Without the semicolon, "name=file" would also match inside "name=files" and would not tell the two calls apart. I'll add a check that "Content-Type: multipart" never appears in the body, which pins down this regression. The known and unknown contentType cases come from the existing theory data, so both branches are covered on both paths.